The setup code in HKAnimatorUpdate that registers per-state animator events uses the throwaway names hka and hka2 for the action-state objects of the Attack_01 and Attack_02 states. The numeric suffix says nothing about which state each object describes, and it will read worse as more attack states are added. The local variables should be named after the animator state they configure. Registration order, event timings and dictionary keys must stay exactly as they are, so runtime behaviour does not change at all.

Right now the method that sets up animator (it first fills in the Animator from GetComponent if it is missing) builds one HKActionStates for "Base Layer.Attack_01". That object gets a Start event at 0, an On event at 0.2f, and four transition events (Transition_Out, Transition_In, Transition_In_From, Transition_Out_TO), each passed -1 and true. A second object, for "Base Layer.Attack_02", gets Start at 0 and On at 0.3f. Each is stored in animatorActions under Animator.StringToHash of its state path. The locals are called hka and hka2, and those names tie neither object to its state.

I'm going to rename them attack01 and attack02, to match the state paths. I considered a small helper that takes the path and builds and registers the object, since the string literal appears twice per state. I'm not doing that here: the two states get different event sets, and the task is only about readability. Both variables are local to this block, so nothing outside it refers to them. That makes the rename self-contained.

Every call, argument and ordering stays as it is, and only the identifiers change. A test only has to check that behaviour is unchanged. After setup, animatorActions should have entries under the hashes of both state paths. Those entries should hold the same events and times as before: Start/On at 0/0.2f plus the four transition events for Attack_01, and Start/On at 0/0.3f for Attack_02.